On harder difficulties, invading bandits get more per-troop health, but their squad's health bar is not scaled to match. At the same time, the player's militia squad wrongly gets the invader scaling. Squads should start at full health with a bar consistent with their troops, on every difficulty.

In Squad, the "Invasion Difficulty" block applies the difficulty multiplier when team == Team.Defender. Invaders are Team.Attacker, and the existing test shows bandit maxHealth rising with difficulty. So the squad-level adjustment hits the wrong team. The player's squads get inflated bars while the real invaders do not. Flipping the condition to Team.Attacker is the minimal fix and matches the block's own heading. The alternative is to copy the multiplier into every spawn path for attackers. That would duplicate the rule instead of correcting where it already lives.

I'll extend HarderDifficultiesGiveInvadersMoreHealth so that after spawning a defender from a neutral camp, it also calls InvasionManager.instance.StartAttackWave(). It then checks that at least one Attacker squad exists, and that every squad, militia included, has GetCurrentHealth equal to GetMaxHealth. That pins down both a correctly scaled bar and a whole one at spawn. The 80f expectation for Easy must still hold.